The class for an item being packed in the BoxNow shipping plugin is named BoxTem, which looks like a typo and makes the box-fitting code harder to read and search. Give it a clear, correctly spelled name. Rename it everywhere it is used, including the tests, and leave behaviour unchanged.

When the service builds a BoxNow shipment, it walks the shipment items, looks up each order item and product, and adds the product's name, height, width and length to a list of BoxTem objects. The box calculator then takes that list to pick the smallest box that fits. The name BoxTem is unclear next to Box, and it leaks into every signature that touches it. These include CalculateBoxes, GetSuitableBoxForAll, CanItemsFitInBox and GetPermutations. The name is BoxItem, which says what it is. It is a pure rename: constructor order (name, height, width, length) and properties stay as they are.

In this file I only change the list declaration and the constructor call in the shipment loop. The calculator's class, constructor and method signatures need the same rename, and so do the six orientation copies in GetPermutations. While there, the local s in CalculateBoxes can become boxName. The existing BoxCalculator test should be switched to BoxItem and keep the same expected box names. That shows the rename did not change any results.